When "Don't Remind Me" is switched on and the program is started again, the first reminder check wipes out the user's chosen "Remind Me Every" interval. The interval the user picked should survive a restart, and due reminders should still not pop up while reminders are off.

Today ReminderChecker_Tick calls CheckReminders(False) only when m_bRemindMe is true, and then always calls RemindIntervalChanged(RemindInterval). With reminders off, CheckReminders is skipped entirely. Probably part of what it does is bring RemindInterval in line with the stored setting, so without it RemindInterval still holds its startup value. RemindIntervalChanged then probably writes that value back, overwriting the stored "Remind Me Every". That is why the first tick after a start loses the interval.

Instead of also loading the interval in the tick handler, I will always call CheckReminders and move the "Don't Remind Me" gate into the popup condition: due reminders show only when m_bRemindMe is set, and bShowFormAnyway still forces the window. The test closes with "Remind Me" stored as "No", sets "Remind Me Every" to 2, then opens a new container. It checks the menu still reads "Remind Me", fires one tick, and asserts the stored interval is still "2".